The item templates in MainWindow carry names that don't match what they display. The factory used for the home notices list is named as if it builds curriculum items. The one used for the exam summary strip is named as if it shows a generic statistic. Inside them, locals such as importButton, description, label, value and note hide which bound field each control shows. Anyone reading SetupTemplates or the builders has to trace bindings to learn what a template is for. The names should describe the notices and exam summaries the templates really render. On-screen behaviour must not change.

Right now SetupTemplates gives HomeNoticesList its template from CreateCurriculumItemTemplate and JipilSummaryList its template from CreateStatisticTemplate. The first template builds a StackPanel with three parts: a semibold title, a muted wrapping TextBlock bound to "Detail", and a small "nav" button. The button takes its content from "ActionLabel", its visibility from "HasAction", and its Click goes to OnCurriculumImportClick. The second template builds a panel with a muted TextBlock bound to "Exam", a bold 16-point TextBlock bound to "Avg", and a 12-point semibold TextBlock bound to "Delta" whose foreground is bound to "DeltaColor". The Avg block also gets a foreground read once from the "Accent" resource. The code works. The trouble is that its names describe some other screen, not this one.

The root issue is naming drift. The bindings say plainly what the data is, which is notices with an optional action and exam averages with a delta. The method names and locals say curriculum items, imports, labels, values and notes. I want every name to follow the field it shows. So the factories become CreateNoticeTemplate and CreateExamSummaryTemplate. The locals become detail, actionButton, exam, avg and delta, each matching its binding path. The same pass happens in the sibling partial files. BuildStatusTile becomes BuildCellTile, its captionText/connectionText/modeBadge locals become subject, big and badge names, and the numbered XamlClosure_4.Build_NN builders get descriptive names. That work belongs to the rest of the change, though. For this file only the two factories and their locals matter.

I considered going further. I could rename OnCurriculumImportClick, or give each template a typed FuncDataTemplate over its view model. I'm leaving both for later. The handler is probably referenced or defined somewhere else, and the comment says every built item subscribes to the same window handler. Renaming it means checking that definition and whatever it does with the sender's DataContext, which is more than a local rename. Moving to typed templates could change how items that aren't the expected view model are handled. I keep FuncDataTemplate<object> so the templates match items exactly as they do now.

Behaviour has to stay the same, and a few details make that easy to break by accident. The accent brush is read once per built item through TryFindResource and is not bound. When the resource is missing the default foreground stays. When the resource is not an IBrush, the `as` cast sets null. The action button must keep its binding of IsVisible to HasAction, so a hidden button takes no layout space. Property values stay as they are: the font sizes, the Thickness(10, 3, 10, 3) padding, the left alignment, the "muted" and "nav" classes and the centre vertical alignment. Order of children in the panels must not change either. I'm only renaming identifiers, so all of this carries over. Still, I'll read the renamed bodies side by side with the current ones to be sure no assignment lands on the wrong variable.

Elsewhere, SetupTemplates has to call the new factory names. Nothing else should call the old names, but I'll search the project to confirm there are no leftover references, for example from other partial MainWindow files. The comments inside the templates don't mention the old local names, so they can stay as they are.

For tests, I'd pin down the rendered structure, not the names. Applying the notice template to an item should give title, detail and button, in that order. The button's content should follow ActionLabel, its visibility should follow HasAction, and a click should reach the import handler. The exam summary template should bind Exam, Avg and Delta in order. The Delta block's foreground should follow DeltaColor, and the Avg block should get the Accent brush when the resource is present and the default when it isn't.